The code is cluttered with casts that do nothing, such as (int)15 passed as a font size, (decimal)65535 in comparisons, and (float) on values that already convert implicitly. They hide what the code actually does. Remove them without changing any behaviour.

In this file the three Meiryo UI fonts are built as new Font("Meiryo UI", (int)15), and likewise with (int)10 and (int)8. The literal is already an int, so the cast does nothing. The int also converts implicitly to the float emSize that the Font constructor takes, so dropping the cast leaves the font sizes unchanged. The other files do the same kind of tidying. Comparisons like num > (decimal)65535 become num > 65535. The (float) wraps around SELECT and the ratio values go, and so does the (int) cast on Probe_Type[hub].Connection indices.

The rule I follow is to remove a cast only where an implicit conversion already gives the same type and the same value. I leave the casts that truncate in place, such as (int)(SELECT[0] * Wratioh) and ((int)num).ToString(). The 1M literals can stay. A test should confirm that fnt15, fnt10 and fnt8 still report sizes 15, 10 and 8, and that the sampling count still clamps to 1–65535.